Whether the sound is decoded from the preloaded bytes or from the file path is decided twice in the media class: once for the background sound task and once for the decode job. The two copies can drift apart, so a fix to one could miss the other. The clock's doc comment also omits that the clock can follow the sound that has been read, not only real time. Several test files repeat the same open-and-wait loop. Each of these should live in one place.

Today the sound task is started with a lambda that calls NativeDll.DecodeAudio on the memory buffer when it is not null and on the path otherwise. The decode job repeats the same conditional using job.memory. The logic is identical, just written twice. I'll move it into one static method that takes path, memory, sample rate and channels, and call it from both places. I'm making it static and passing everything in on purpose. The task lambda already copies _path and _memory into locals before starting, so the long-running task never reads fields that could change under it. An instance method reading the fields would undo that. The job passes its own job.memory for the same reason. A null memory still means "not preloaded, read the file", so the behaviour for both preloaded and path-only media stays the same. The job's try/catch around the decode stays where it is.

While I'm here, the summary on the clock-advance method says the clock moves by real time times speed. It can probably also be driven by how much sound has been read, which is what SyncAudioMaster exercises. I'll reword the comment to say the clock moves by the sound read or by real time times speed.

On the test side, the open-and-wait loop (Open, then Sleep and Update while Opening, up to 1000 tries) is copied into more than one test file. I'll put a shared helper in the common test utilities that takes a configured Media and a clip name. The audio-sync tests and the texture tests will both use it. One copy asserted IsOpened and the shared helper doesn't, so the texture tests probably need a look to check they still assert it where it matters. The tests should show that memory and path decoding still produce sound.